The helper that launches an external process (hidden window, no shell) and returns its exit code never releases the Process object once it finishes. Each call leaves the process handle open until garbage collection runs. The starter calls this often, so these handles build up. After the call we want the handle freed right away, with the exit code and logging unchanged.

Right now the method creates a Process and sets a ProcessStartInfo on it that trims quotes from fileName, passes commandLineParams, and hides the window with UseShellExecute off. It then starts the process, waits for it to exit, logs ExitCode and returns it. The Process is never disposed. Process holds a native handle, so that handle stays open until a finalizer happens to run. The fix is to wrap the object in a using block. The Win32Exception catch below still handles launch failures, and disposal also happens on that path.

One detail matters: ExitCode must be read before disposal. A return inside the using block evaluates process.ExitCode first and disposes afterwards, so both the log line and the return value stay valid. An explicit try/finally would also work, but using matches what I'm doing in the same cleanup elsewhere, such as the StreamReader in the file-system code and the registry keys. A test should run a small executable with a known non-zero exit code, check that this code comes back, and check that a missing file still reaches the Win32Exception handler.